The test setup copies fixtures from the repository's Assets folder, but it finds that folder through Application.dataPath. That path depends on where the tests run and on earlier engine configuration, so setup can look in the wrong place. It should find the real repo Assets folder reliably from any output folder.

Right now the setup saves Application.dataPath and Application.persistentDataPath so it can restore them later. It also reuses the saved dataPath as the source of the repo's Assets. Other test classes call EngineLoop.Configure with temporary Assets folders and restore it afterwards, for example TempAssets and the P3 asset tests. The runner's working or output directory can also vary. So dataPath is not a dependable pointer to the checked-in assets.

I'll locate Assets relative to this source file instead. A StackFrame built with file info gives this file's path, and Assets sits two directories up. Path.GetFullPath normalizes the ".." segments. This depends on PDB or source info being present; if it isn't, GetFileName returns null and setup fails, which is acceptable for a repo-only test. The saved old paths are still kept for restore. A test should confirm that the fixtures copied from the repo Assets exist under the temporary root regardless of any earlier Configure call.